The code that loads the contacts/performance page uses unclear local names. The view model taken from the BindingContext is held in a one-letter variable `C`, and the current culture sits in `currentCulture1`, with a stray numeric suffix. Both make the method harder to read and review. I want these locals to have descriptive names, with no change to what the page does.

Right now the method casts BindingContext to ObreRel.ViewModel.ContactsViweModel and stores it in `C`. If the cast succeeds, it sets IsLoading to true, awaits LoadMyPerformance, then sets IsLoading back to false. After that it fills labels from static members reached through the type, such as ViewModel.ContactsViweModel.title and tasksinDanger. Further down, it reads CrossMultilingual.Current.CurrentCultureInfo into `currentCulture1`, takes `lang` from it, and checks TwoLetterISOLanguageName for "ar" to right-align labels like noOfTasks and TasksinDanger. I'm renaming `C` to `vm` and `currentCulture1` to `currentCulture`, since nothing else in the method explains the suffix. The static accesses stay qualified through the type rather than through `vm`, because they are static and routing them through the instance would blur that.

The misspelled type name ContactsViweModel is referenced from other files, so I'm leaving it alone and keeping this edit local to the method. I still need to check that no field or property named `vm` or `currentCulture` exists on the page, so the new locals don't shadow one. Behaviour should be unchanged. The build should compile cleanly, the page should still load its data, and the Arabic layout should still switch the labels to LayoutOptions.End.